The koala tutorial panel should play its talking, sad and happy sounds on the game-sounds track when its mood changes. Right now its sound calls probably do not fit the sound manager's track-and-clip parameters, so the panel cannot play them. Players lose the koala's audio feedback.

In the panel's mood switch, the Tutorial, Sad and Happy cases set the animator's "Mood" integer to 1, 2 and 3. Each then calls SfxManager.instance.PlaySfx with SoundType.GameSounds as the enum itself and the GameSound clip cast to int. The call in Piece is moving to PlaySfx(0, 0), which suggests PlaySfx takes two ints: a track index into audioSfxTracks and a clip index into clips. C# does not convert an enum to int implicitly, so the bare SoundType argument does not fit. I will cast it to int the same way the clip argument already is.

I could add a PlaySfx overload that takes the enum, or switch to SFXBuckets, which has the same values. Casting in place keeps the koala's own naming and leaves SfxManager alone. GameSounds is value 1. Talking, Sad and Happy map to clips 7, 8 and 9. I still need to check that those indices exist in SfxManager's tracks and clips. A test should check that each mood sets the expected Mood value and plays the matching clip on track 1.